The editor interfaces overlap and are named inconsistently. Callers read the caret through an oddly named accessor, `b_6()`, on `EditorTextView`. A separate `ITextEditor` interface duplicates the text get and replace operations. Buffer text is read with `GetText` in some places and other names elsewhere. This makes the code hard to follow, and adapters have to implement redundant interfaces.

The wanted outcome is one clearly named view interface that exposes the caret as `Coordinates` and ranged text access as `TextInRange` and `ReplaceTextInRange`. Every caller, including the C++ editor adapter, should use it with no change in behaviour.

In the C++ editor adapter, every command path gets the caret the same way. It casts the `EditorSession` parameter (oddly named `filePath`) to `EditorTextView` and calls `b_6()`. This happens in `GetEntityAtCursor`, in `GetEntityReferencesForCommand`, in the availability checks for `OpenIncludeFile` and rename, in the execution paths for both of those, and in the references lookup near the bottom. The comment-toggling loop separately casts `source` to `ITextEditor` to hand it to `TextEditHelper.e`. So the adapter depends on two editor interfaces, and one of them exposes its key member through a name that says nothing.

The underlying need is consolidation. `EditorTextView` is being replaced by `EditorView`, which exposes the caret as a `Coordinates` property. `ITextEditor` is being dropped, and its ranged text operations become `TextInRange` and `ReplaceTextInRange`. `TextBufferAdapter` in the completion code will implement only `EditorView`. `TextViewEditor` will list `EditorView` in place of `EditorTextView`. Callers elsewhere will use `((ITextSource)x).TextInRange(...)` instead of `GetText`. Once those types no longer carry the old names, this file stops compiling, so I need to update it in step.

I keep the edit here mechanical. Each `((EditorTextView)filePath).b_6()` becomes `((EditorView)filePath).Coordinates`, and the surrounding logic stays as it is. That covers the `Valid` checks, the `e_2` token lookup, the `WithCharOffset(token.b)` adjustment, and the silent `break` on an invalid rename cursor. I could add a helper that fetches the caret once, since the cast repeats six or seven times. I'd rather not mix restructuring into an interface rename, because it makes the change harder to check.

For `TextEditHelper.e`, I cast to `ITextSource` instead of `ITextEditor`. That only works if the helper's parameter type accepts `ITextSource` and the object behind `source` implements it. I still need to confirm both. The loop runs from `Math.Min(end, lc - 1)` down to `r.iStartLine` so that edits on later lines don't shift earlier ones, and that ordering stays the same. I also need to check that the references lookup, which reads `cursor` without testing `Valid`, behaves the same with the new property. It should, as long as the property returns the same value `b_6()` did. One detail to watch: `TextInRange` drops the default `weakStart = true`. Every caller has to pass it explicitly, which the other call sites already do with `true` or `false`.

For tests, the important thing is behavioural equivalence. With a view whose `Coordinates` is invalid, `OpenIncludeFile` and rename availability should return false, and rename execution should end without a message. With a valid caret on an include path, the resolved file should still open. Comment toggling over a multi-line range should still produce the same edits, line by line from bottom to top. A small fake implementing `EditorView`, `ParseContext` and `ITextSource` would let these be checked without a running editor.